The design panel's drop-down shows only the command's sub panel in a bare pop-up, below the panel. Users cannot pick pen colour, width and pattern alongside the command-specific options there. There is also no way to confirm or cancel, and no reset. The drop-down should open a proper design dialog under the panel. It should show the colour, width and pattern choices, with their layer defaults, together with the command's sub panel and OK, Cancel and Reset buttons. On OK, the chosen design should become the panel's and the command should be notified of it.

Right now ShowDropDown returns early when subPanelOnDropDown is null. Otherwise it wraps the sub panel in a ToolStripControlHost inside a ToolStripDropDown and shows it at the panel's bottom-left. A Closed handler removes the host again. Nothing comes back from that pop-up: the panel's Color, Width and Pattern are never touched, and Changed is never raised. The sub panel has nowhere to learn about design choices or a reset, because none exist in the pop-up.

I plan to replace the pop-up with the new DesignDialog form, shown modally. It takes the colour, width and pattern lists, the current values, the layer values and the sub panel. The panel currently forwards the Colors, Widths and Patterns setters straight to its combo boxes and keeps no copy. So I'll store each one in a field as well, letting the dialog fill its own combo boxes. I considered reusing the panel's combo boxes inside the dialog. I'm not doing that, because moving controls between parents is fragile. A modal dialog also gives me a clear OK/Cancel result, which the ToolStripDropDown doesn't.

I place the dialog at PointToScreen of (0, Height), the same spot the pop-up used, and show it with `this` as owner. On anything other than OK I just return. On OK I set Color, Width and Pattern with updating true, so the usual change handling stays quiet. Then I reset updating and call Changed once with Color | Width | Pattern. That way the command hears a single combined notification, not three partial ones. The null sub panel no longer blocks the dialog, since the design row is useful by itself. The dialog skips adding the sub panel when it is null, and so does its notification to it. The using block disposes the form. Whether disposing also disposes the hosted sub panel, which the caller owns, still needs a look. The doc comment on SubPanelOnDropDown should now say that ShowDropDown opens it.

Tests should check three things. Cancel leaves Color, Width and Pattern unchanged and raises nothing. OK raises exactly one Changed carrying all three flags. With no sub panel, the dialog still opens.